The main window's menus and tool bar don't keep up with what the user is doing. File, Edit, Program and the OLAP items under Tasks stay enabled or visible when nothing can act on them: saving or running with no project open, editing with no editor focused, sending to Office programs that aren't installed, slicing with no cube view. Clicking these does nothing or fails. Each item should be enabled or shown only when the current project, the user's rights, the active element and the focused view allow it. The Run and Schedule items should carry the project's name.

The form already has drop-down opening handlers such as _OnFileDropDownOpening under the toolstrip-events region. Nothing in that region brings the items up to date, though. Each item's Enabled, Visible and Checked state comes from whatever it was set to last. The focused view exposes command interfaces: IPrintCommands, ISendToCommands, IEditCommands, ICodeCommands and IMDDBCommands. The active element can report things like CanSendToWord or CanExportAsStep. The menu state has to be computed from these each time.

I'll add a "Menu state" region with one small private method per group: print, Send To, project-wide File items, File items for the active element, Program items, code commands, Edit, Paste, and the OLAP cube, new-view, edit-view, report and synchronize groups. Each method takes the relevant command interface, which may be null, or reads ActiveElement and project. The opening handlers can then call only what they need. I prefer this to one large refresh routine. A single refresh would recompute every item on every menu open, and the Edit and Paste states need to be refreshable separately for the tool bar buttons. _UpdatePrintCommands gets a toolbarOnly flag so the tool bar can update tsbPrint without touching the File menu items. Probably the handlers already pass these interfaces from the focused view; that wiring still needs a look.

Null is the edge case that matters most. Every command interface may be missing, so each check guards with a "has" flag before reading members such as CanFind or SplitStyle. SplitStyle falls back to CodeCommandSplitStyle.None, which leaves the None item checked.

In Send To, an item has a target when the element or the view commands exist. Element-specific checks apply only when there is an element, and Office items also require OfficeEnvironment to report the program as available. JMP is shown for shortcuts and OM data but enabled only when JmpInstallation finds JMP. When no project is loaded, the Run and Schedule texts format with an empty name. The Condition items read project.DecisionManager only after confirming both the submitable element and the project. _UpdateSynchronizeViewsCommands returns early if the sender isn't a menu item, then rebuilds the list around the placeholder item.

This needs new imports: MSOffice for OfficeEnvironment, JobManagement for JobManager.ActiveJobCount, and Utilities, probably for JmpInstallation. I'll also add a File alias for System.IO.File, probably because another imported namespace makes File ambiguous.

Elsewhere, a new UpdateMenuItemsForUserRoles sets Visible on several of the same items from the user's roles, including tsiFileSendToJmp, tsiFileSendToEmail, tsiFileSaveProject and tsiFileSaveProjectAs. My Send To method also sets Visible on the JMP and e-mail items and includes the authorization checks. However, the e-mail check uses eProgID.FILE_SENDMAIL, while the role method uses eProgID.EMSENDMAIL. I need to check how the two sequences interact and which ID is the right one. The save-project items get Enabled from my method and Visible from the role method, so those two don't conflict. The other files also add CreateQueryFromActiveData and CreateSliceRequest, whose menu items these states gate.

A test should pin down the following. With no project, the project-wide File items are disabled and Run shows the format with an empty name. With null IEditCommands, every edit item and tool bar button that depends on it is disabled. Word, Excel and PowerPoint stay hidden when OfficeEnvironment says the program is unavailable, even with a capable element. Add Condition is enabled only when the element has no decision, and Edit and Remove only when it has one. With null ICodeCommands, the None split style is checked.